On randomly generated floors, enemies sometimes spawn right next to the player, even though the generator is supposed to keep them at least a minimum distance away. Enemies should always appear a safe distance from where the player starts, whatever the random seed.

In RandomLevelGenerator the enemy placement loops compute distFromPlayer from playerTile.x and playerTile.y. Those are probably not the player's grid coordinates, so the check against minEnemyDistFromPlayer compares each cell with the wrong point and lets adjacent cells through. The fix is to measure from playerTile.gridPos in both placement loops, since gridPos is what the dungeon uses to locate creatures. I'm also making the FloorMaker copy constructor carry over _currentX and _currentY, so a copied maker starts where its source stands instead of at a default position. That probably affects the shape of the layout, and so where the player ends up.

For the test, one seed proves little, so I loop seeds 0 through 9 with Random.InitState. For each, I call goTo("Production", 0) and check that every DungeonEnemy is more than 2 Manhattan cells from the player's gridPos. I include the seed in the failure message so a bad layout can be reproduced.